Usage reports end up with the wrong PDF file name and path. The report type passed to the usage report request never reaches the base report, so the stored file name doesn't say "Usage" the way weekly reports name their type. Usage reports should follow the same "{agreement}/{Type}-{start} - {end}.pdf" convention.

The UsageReportRequest constructor assigns its ReportType argument to this.ReportType. It never sets the Type property that BaseReport probably reads in GetReportPdfFileName and GetAbsoluteReportPdfFileNamePath. A weekly report already produces "SA-1/Weekly-01 Jan 2024 - 07 Jan 2024.pdf", so the naming logic itself is fine. The usage request just leaves Type at its default, so the prefix comes out wrong. The least invasive fix is to also set Type = ReportType in the constructor. Reworking the base naming to read the derived property would touch every report type.

I'll extend the existing file-name test with a usage request for SA-9, covering 1 to 29 February 2024. It should assert exactly "SA-9/Usage-01 Feb 2024 - 29 Feb 2024.pdf". That pins down the agreement folder, the type prefix, the leap-day end date and the date format. The test needs the Reports namespace import. I still need to check whether other derived report requests skip setting Type in the same way.